The data-access class for the MFWE module has picked up clutter that makes it harder to read and review. There is an import that nothing appears to use, and an object that is allocated only to be overwritten on the next line. There is a helper instance that is built and never used, and a DataSet held in a variable named like a DataTable. There is also a redundant cast in the client-code parameter. I want this tidied so the code says what it does, with no change in behaviour for any caller or stored procedure call.

The class builds stored-procedure calls through `dataLibrary`, and several methods carry leftovers. The method calling `spGetBSEOrderByInvestor` assigns `dt = new DataTable()` and then immediately replaces it with the first table from `ExecuteDataset`. The method calling `spGetMaxClieCode` declares a `CommonLib` and constructs it from `dataLibrary`, but the rest of the method only uses `con`, `query` and `ExecuteScalar`. `GetEUINNOMobileApp` returns a `DataSet` but holds it in `dt`, which elsewhere in the file means a DataTable. The `@BSEClieCode` parameter value is written as `(object)BSEClieCode ?? string.Empty`.

The fix is to delete what does nothing and rename what misleads. I drop the throwaway `DataTable` allocation, since the assignment from `Tables[0]` already gives `dt` its value. I drop the `CommonLib` local and its construction. Before I do, I want to check that the `CommonLib` constructor has no side effects on `dataLibrary`, because the removal is only neutral if constructing it has no effect. In `GetEUINNOMobileApp` I rename `dt` to `ds` and leave the body as it is. For the client code, `BSEClieCode` is probably a string, so `BSEClieCode ?? string.Empty` already yields a string that converts to `object` on assignment to `Value`. The cast adds nothing, and the comment about a null code being sent as an empty string stays true. The `using Bralerio.Shared.Web.VMGold` import looks unused. Removing it only compiles if no type in the file comes from that namespace, so the build settles it.

I am choosing removal over keeping things "for later". An unused `CommonLib` or a discarded allocation invites readers to look for a purpose that isn't there. The same naming cleanup applies in the file that holds `InsertCustdetailsNew`, where `strKey` and `strKey1` hold procedure names rather than keys. Renaming them to `spName` and `docSpName` keeps the naming consistent across these DAL classes.

None of this should change observable results, so tests should confirm that nothing moved. A null client code should still reach the procedure as an empty string. `GetEUINNOMobileApp` should still return the full DataSet from `spGetEUINNoApp`. The BSE order lookup should still return the first table, and `spGetMaxClieCode` should still return its scalar as a string.